The side profile of the stringer bar is drawn with the wrong vertical extent. Its start point and vertical edge come from the bar image's width, not its height. The profile should be centred on the origin and span exactly the bar's height, so it lines up with the drawn bar.

In CreateSideProfile, the start point sits SideHorizontalOffset to the right of origin. It is raised by half of StringerBarImageWidth. A horizontal segment then runs back by SideHorizontalOffset, and the vertical edge drops by StringerBarImageWidth. That edge is a vertical extent, but it is sized from a horizontal dimension. The profile stays centred on origin.Y, but it spans the bar's height only when width and height happen to match, and otherwise it comes out too tall or too short.

The fix is to use StringerBarImageHeight for both the half-height offset and the vertical drop. Using the same value in both places keeps origin.Y on the profile's axis. Swapping the dimension definitions instead would break other places that use them correctly. A related control has the same start-and-drop logic and needs the same correction, including any dashed axis line placed at half that height. A test should use a bar whose width and height differ, and check that the first and third points are half the height above and below origin.Y.